The video camera's zoom in the inventory stops too early. When the player zooms in or back out, the camera stops as soon as any one axis of its local position matches the target, rounded to thousandths, even if the other axes have not arrived. If a target shares an axis with the current position, the camera barely moves or stops partway, and zooming back to the normal pose has the same problem. The camera should keep easing toward its target until it reaches it on every axis. Then zoom poses can sit straight ahead of the normal pose.

In both the zoom-in branch (KameraBereitsGezoomt false, target KameraZoomPosObj) and the zoom-out branch (KameraBereitsGezoomt true, target KameraNormalPosObj), the code moves KameraBeweglichImInventarObj only while x, y and z all differ from the target. Each axis is multiplied by 1000 and rounded before comparing. Because the three tests are joined with &&, one matching axis is enough to end the move. The existing comment even admits this. The zoom pose in the prefab setup was shifted on all three axes for that reason, with a note that the zoom moves only while all three differ. A pose straight ahead of the normal position, differing only in z, would never move at all.

The fix is to join the three inequalities with || in both branches. Then the camera keeps lerping while any axis is still off by a thousandth or more, and it stops only when all three match. I'm keeping the rounding tolerance and the LerpAngle easing with Time.deltaTime * 3, so the speed and the stop threshold stay the same. I could compare Vector3 distances instead, but that would change the tolerance, and here the goal is only to fix the logic. I'll update the comment to describe the new condition. In the prefab setup, the ZoomPos offset can now be (0, 0, 0.2), straight ahead, because the old workaround isn't needed.

Edge cases: since LerpAngle only approaches the target asymptotically, each axis must still reach the rounding band. With a fraction of Time.deltaTime * 3 per frame it does, so the loop ends. What happens after the move stops, such as toggling KameraBereitsGezoomt, still needs a look to confirm that it now fires at the right moment. A test should check that a target differing only in z is reached in full, in both directions, and that movement stops once all axes round equal.